When a user filters the trade inspections list, for example by application number with "unassigned only" ticked, and then schedules inspections through the dialog, coming back to View.aspx loses that filter. The grid shows the unfiltered list again, so the user has to re-enter the search every time. Returning from the schedule dialog should restore the filter the user had set.

Today the test reaches the schedule dialog through an Open helper and, after applying the schedule, checks only the View.aspx URL, that row 501 is back in gTradeInspections, and the stored row data for 501 and 502. That check passes exactly because the return to View.aspx probably rebuilds the grid with no filter, so nothing pins down whether the user's search survives the round trip. The real need is that the criteria entered on the view page (ebApNumber and the cbUnassignedOnly checkbox) carry through the dialog and are applied again when btnApply sends the user back.

I'll change the test to start from a filtered search via Find with ebApNumber "TL-50" and cbUnassignedOnly "on". It will select 501 and 502 and post the mcSchedule action from that page. On return it will assert that cbUnassignedOnly is still "on", that 510 (probably still unassigned) is listed, and that 501, now assigned to PLEE, is no longer listed. The row data check for 501 and 502 stays the same. The page code that carries the filter into the dialog and restores it on return still needs its own change.